On this analog input dialog, two things go wrong when setting type codes. If a Set is refused (a current-measurement type code in single-ended mode, or a channel above 7 in differential mode), the dialog logs the message but the channel values stop updating until it is reopened. Also, Set All sends a write the module cannot accept. Refused sets should leave live polling running, and Set All should apply the type to every channel.

The type-setting handler stops timerReqCmd before it builds a request, then restarts it once the request has been sent. The guard branches that refuse a request log through PutMeesageToLog and return right away, so they skip that restart and polling stays off. There are three such exits: the single-channel single-ended check for type codes 6, 7, 13 and 0x1a, the differential check for SelectedCH above 7, and the same single-ended check on the Set All path. The fix is to start timerReqCmd again before each of those returns. I could restructure the handler with a try/finally, but the normal path already restarts the timer at a specific point after sending. A targeted restart at each early exit is smaller and keeps that ordering as it is.

The Set All frame is a write-multiple request at register 0x33. Byte 5 carries the register quantity, 0x16, and byte 6 carries the byte count, 0x20. 0x20 bytes is sixteen registers, so a quantity of 0x16 disagrees with the payload. A module will reject a frame like that or read it wrong. Setting the quantity to 0x10 makes it agree with the byte count. The payload loop runs over m_byAITotalCh, so this assumes the dialog has sixteen channels, which still needs checking. A related dialog builds this frame from m_byAITotalCh, and deriving the counts the same way here might be sturdier. For now I am keeping the fixed values.

Tests should check three things. After each refused set, the Value column in lvChOverview must keep tracking changes in the simulator's registers. Set All must succeed and write the chosen type into all sixteen type registers from 0x33. A refused Set All in single-ended mode must leave those registers unchanged.